In the SQL Compact persistence provider, a reader opened to iterate group IDs is never closed, which can hold connection resources and block later commands on the same transaction. Separately, registering entries fails with an exception when two entries share the same URL. Both should work cleanly.

In the method that builds dynamic SQL and loops over group IDs, the code calls command.ExecuteReader() and stores the result in a local IDataReader that is never disposed. With SQL Compact that probably leaves the reader open on the connection until garbage collection, and later work in the same transaction can trip over it. I'll wrap the reader in a using statement around the existing while loop, so it is disposed even when the loop body throws, and the surrounding try block stays as it is.

Further down, uniqueEntriesByUrl.Add(url, entry) throws on a duplicate key when two entries carry the same Url. The name says the dictionary is meant to deduplicate, so switching to the indexer assignment fits: the last entry for a URL wins. The urls list still gets the duplicate, which I'll need to check is harmless in BuildList. A test should pass two entries with identical URLs and expect no exception.